Creating or editing a custom announcement pack has three problems. If the pack's title has no letters or digits, its folder name comes out empty, and the pack is written straight into the chosen folder instead of a subfolder. The zip is built from the whole destination folder. When a pack is edited inside Announcements, its neighbours get packed into the zip too. And when a pack is loaded and its stored stock file name is no longer offered, the combo box ends up with no selection. Each pack's zip should hold only that pack. Unusable titles should be refused with a clear message, and combo boxes should always show something.

Today the save path builds folderName from the title by dropping unwanted characters. Nothing checks the result, so a title made only of punctuation or spaces gives an empty name. foldDestPath then points at the picked folder itself. The Directory.CreateDirectory call and the zip both use that folder directly. So I'll stop right after the name is built and show an error asking for letters or digits. I'll do that before the pack dictionary is filled and before any dialog or file work runs. Trimming the title or falling back to a default name would be quieter, but the folder is named after the title, so the user should choose it.

The zip problem comes from ZipFile.CreateFromDirectory(foldDestPath, ...). For a fresh pack that folder holds only the pack's subfolder. When editing inside Announcements, though, it holds every other pack as well. The temp-file dance exists only because the old zip sat inside the directory being archived. I'll archive foldDestPath + folderName instead, with includeBaseDirectory true, so the entry paths keep the folder name as before. I'll keep CompressionLevel.Optimal and build the zip in a temp file that then replaces the old one, and I'll rewrite the comments to match. The config import code probably expects the folder name at the zip root, so it is worth checking that extraction still lines up.

On load, IndexOf returns -1 for a stock name that has vanished, and that clears the selection. I'll only set SelectedIndex when Items.Contains(value), so the default selection stays. Tests should cover an all-punctuation title being refused with nothing written to disk. They should also check that a pack edited inside a folder with sibling packs produces a zip holding only its own folder. Finally, a missing stock name should leave the combo's default selection in place.